The patch-verification code uses terse or unclear local names such as `u`, `p`, `h`, `method`, `controller` and `nave`, and they differ from one file to the next. That makes the checks harder to read and review. The same roles should get the same clear names everywhere, with no change in behavior.

In this file's Verify method, the result of `Harmony.GetPatchInfo(update)` goes into a variable called `u`. The method then counts this owner's `Begin` prefixes and `End` finalizers on it. It also checks the ghost target's `Scale` prefix and logs APPLIED only when each count is exactly one. The name `u` tells a reader nothing. Sibling verifiers use `p`, `method` or other names for the same `Patches` object. So I'm renaming it to `info` here and following the same scheme elsewhere: `info` for patch info, `harmony` for a `Harmony` instance, and `p` or `patch` for lambda parameters.

This is a pure rename. The conditions, counts, the null check on `info` and the log text stay exactly as they are. In the other files I have to watch for name clashes. Renaming `p` to `info` frees `p` for the lambda parameter, and in the getter fields `intervalGetter` and `enabledGetter` every use has to follow. A test only needs to confirm that everything builds and that the APPLIED/NOT APPLIED outcomes are the same as before.